The parental gate exposes test-only members (Current, ChoiceButtons, CancelButton) that exist only so tests can find and press its buttons. Tests should drive the gate the way a player would, through its rendered question and buttons, so those members can go.

Right now two test classes each keep a private AnswerGate helper. Each one reaches the open gate through DPParentsLockManager.Current. The overlay tests then click from gate.ChoiceButtons, and the town tests cancel through CancelButton. Those accessors serve only the tests, and they are being removed from the gate. So I need a helper that finds everything from the scene. It locates the gate with FindObjectOfType<DPParentsLockManager>(). It reads the "Question" Text, multiplies the first and third tokens, and picks a Button whose name starts with "Choice" whose label matches the answer, or deliberately one that doesn't. The name filter matters because the "Cancel" button is also a Button child. Without it, a "wrong" pick could hit Cancel.

I'm putting the helper, as a protected static, in the shared test base so both classes use one copy. The shared base file also needs the new usings. The overlay helper clicked through a pointer event. I'll call onClick.Invoke() and then Engine.Step(), so the frame ends and the gate's teardown and callbacks have run before any assertions. The cancel path in the town tests finds the "Cancel" child by name in the same way. I'm also dropping the theory that leaned on Current. The tests should still check that a right answer opens the store URL and that cancelling opens nothing.